Error reports from the PAYE code all carry the company name followed by a fixed "602". That number no longer says which build produced the report, so support cannot tell what version a user was running. Each report should instead carry the application's current version, and it should stay accurate on later releases without anyone editing the handlers again.

In this file, four catch blocks call ClassErreur.Erreur with ex.ToString() and Class_societe._nom_courant followed by a space and the literal 602. One of them also rolls back bd.Trans and closes bd.Cmd.Connection before logging, then returns false. Elsewhere in the project the same literal appears as an int, as the string "602", and as 602.ToString(). Some comments call it a code that identifies a spot, and one calls it the version number. That mismatch is the problem: the value looks like a release number that was frozen when it was written.

Rather than introducing a new constant per file, I point every handler at Program.maj. That way the version is defined once and is the same value the program already uses, which I assume is the current release. I only swap the value. The rollback, connection close and return false stay as they are. I still need to check that Program.maj is accessible from these namespaces and formats the way support expects. The comments that describe 602 as a location code are now wrong and should be updated wherever they remain. A test should force one of these failures and check that the reported text ends with the current Program.maj value instead of 602.